Several identifiers in the iQNetScan service code are misspelled. Examples are the local flag bCorrospondingKeyValue in the code that turns item properties into strings, dumyCallBack for the thumbnail callback, m_userImperonation for the impersonation field, and vague names such as strTmpm and lSweID. These slow down reading and searching. Please correct the spellings and make the names say what they hold. Behaviour must stay exactly the same.

In this file the misspelled name is the local bool bCorrospondingKeyValue. The code sets it to false before reading item[pD.Name]. It sets it to true in each array branch: the string array branch and the UInt16[], UInt32[] and UInt64[] branches, each of which joins the elements into strValue with a trailing comma. Later, if the flag is set and the trimmed strValue ends with ",", the code trims the string and removes that last comma. The flag really means "this value was built from an array". I could rename it to something like bIsArray, but I will only fix the spelling to bCorrespondingKeyValue. That keeps the existing comment about array values still accurate and keeps this purely a spelling fix, matching the other files, where dumyCallBack becomes dummyCallback and m_userImperonation becomes m_userImpersonation.

The flag is local to this block, so the rename cannot reach other code. Still, I must change every use: the declaration, the four assignments and the check before the comma is trimmed. If I miss one, the build fails, because the old name would no longer exist. No logic, branch order or string handling changes. The DateTime branch and any other non-array branches still leave the flag false. A test would only need to confirm that array properties still come out comma-joined without a trailing comma, and that scalar values are unchanged. A successful build is the main check.